The Norwegian short printout labels the lever arm "z = 0,9 d" when z is entered directly, where that formula is wrong. It should show " = 0.9 d" only when the lever arm is the blanket 0.9 d, matching the other HDB-S printouts, so readers see where z comes from.

Right now getZFormula in SpecificShortPrintingETANOR_HDBS returns the " = 0.9 d" suffix only when Slab.InputOptions equals ESlabInputOption.Z. That is backwards. A directly entered z is not 0.9 d, so the formula misleads. When z really is the blanket 0.9 d, the label is left bare. The sibling printers are inconsistent too. They key the same suffix off InputZ, zl, InputByConcreteCover and d. ESlabInputOption is being reduced to two values: DMinus10 (aliased by Blanket) and Z (aliased by Input). So all of them should test DMinus10, and this one does the same.

I keep the existing Equals call and swap only the member. Because Blanket shares DMinus10's value, both names get the suffix, and Z/Input gets an empty string. The 0.9 is still interpolated with the current culture, so a Norwegian culture prints "0,9". A test should pin three things: DMinus10 and Blanket give " = 0,9 d" under nb-NO, and Z gives String.Empty.